The event handlers for the viewer sequence interval text box are still named after an older control, txtBoxSecond, though they are wired to txtViewerSeqInterval. In another form, the confirm button's click handler is called Confirm_Click rather than following the control-name pattern. Maintainers want handler names to match the controls they serve, so the code is easier to navigate, with no change in behavior.

Right now txtViewerSeqInterval's TextChanged and KeyPress events are hooked up in the designer code to txtBoxSecond_TextChanged and txtBoxSecond_KeyPress. The handlers themselves are fine. KeyPress limits typing to numeric input so the later int.Parse in validation only sees digits, and TextChanged calls LimitedInputText.TextChange_Numeric on the sender. The only problem is the names. Nothing named txtBoxSecond is involved in this wiring, so anyone reading the handler has to trace the designer assignment to find out which control it belongs to. The clean fix is to rename both methods to the Visual Studio convention, controlName_EventName, and update the two subscriptions in the InitializeComponent block to match. I will leave the method bodies and the other control properties alone. I do the same in the other form: Confirm_Click becomes btnConfirm_Click, and btnConfirm.Click is updated to point to it.

Because the handlers are private and are only referenced by name from the designer wiring, the rename and the subscription update have to happen together or the build breaks. I still need to search the project for any other reference to txtBoxSecond_KeyPress, txtBoxSecond_TextChanged or Confirm_Click, for example in the other forms. There is no behavior to test beyond confirming that the project compiles. A quick manual check should show the interval box still rejects non-numeric keys and the confirm button still opens its confirmation dialog.